The task that runs the permissions executable against each portfolio's main database no longer lines up with the task framework and execution settings that the rest of the updater uses. Its base class, its success check and the database credential keys all use names that are out of step. It should build and run like its sibling tasks: pass the usual database credentials and report a short confirmation when it succeeds.

Today AtualizarPermissoesUtilPerfGISTask derives from ProcessTasque2. It builds the command line from the row's "servidor" and "bd", the user and password read through BDOSUtilizador and BDOSPassword, and the list file path. After the base run, it swaps the log for a one-line confirmation when the result equals TasqueResultEnum.Executed. The related tasks are moving to a different vocabulary: UtilizadorBD and PassUtilBD for the database login, Executar and Testar for the execution modes, and Sucesso as the success result. This class still uses the old names, so it falls out of step with them. The fix is to derive from ProcessTasque, read the credentials through UtilizadorBD and PassUtilBD, and compare against Sucesso. I am not adding an adapter, so the class uses the same names as its siblings.

The success comparison needs care. If it points at a value the base never returns, the confirmation message silently stops appearing and the raw process log is kept instead. I still need to check that ProcessTasque provides the same argument and run hooks that this class overrides. A test should check that the formatted /s /d /u /p /f string takes its user and password from the UtilizadorBD and PassUtilBD values. It should also check that the log is replaced only when the base returns Sucesso.